The screen tests boot the real game in ScreenWorld, but they only check end state. An exception thrown in a frame, or caught and logged as an error by a service handling an event, goes unnoticed, so a screen can break while its test still passes. Tests should be able to assert that the booted program logged no exceptions. Each ScreenWorld should also start from a clean, fresh-run state, so one test's info panels do not carry into the next.

ScreenWorld today sets persistentDataPath, destroys any live roots and boots through Player.FirstScene.Create. On dispose it tears the roots down and deletes the data folder. It never listens to Unity's log, so a test has no view of errors unless they reach the test thread. I want each world to collect these messages in a public Exceptions list. I will subscribe to Application.logMessageReceived before the boot and unsubscribe on dispose. I keep messages of type Exception, plus Error messages whose text contains "Exception", since services log caught exceptions as errors. The callback may run off the main thread, so I add to the list under a lock. Tests then end with Assert.Empty(world.Exceptions).

The second problem is InfoAndRatingsLayer. It keeps its panels in a static, non-public Type2Panel map, and a run creates its info window only once. Across worlds in one process the map still holds panels from the previous run, which are probably destroyed by now. Before booting, I get the map by reflection and remove every key except PanelType.None. That makes the map match a fresh run's without touching that class. Reflection is brittle, but it keeps test-only reset code out of the game. The new tests should end with the empty-exceptions assertion. They cover the upgrade window, grave collection, replay fast forward, the language menu and the tip.